The module-handling code still names IImportedDeviceEx through the Belrilor.BrickInterop.CanOpen namespace. The project is consolidating on the norlatia.CatalogManager types, and stale interop imports are being dropped. This file needs to refer to the device interface in a way that compiles against that layout.

Here GetCoBrickInterface is overridden to return the owner node's interface as Belrilor.BrickInterop.CanOpen.IImportedDeviceEx. RecoverPreviousStructure wraps that result in a using block while it adjusts the module count after a faulty configuration read. Other files in this effort drop interop imports and retarget types to norlatia namespaces. So the interface this code depends on is probably meant to be referenced as norlatia.CatalogManager.IImportedDeviceEx. A fully qualified old name would stop resolving, or would fail to match the base signature.

I am keeping the fully qualified form and only swapping the namespace. A using directive would risk ambiguity if this file also imported Belrilor.BrickInterop.CanOpen. The override's return type must match the base class declaration exactly, and m_pOwnerNode.GetCoBrickInterface() must return something convertible to it. I still need to check both. The using block relies on the type being IDisposable, so I should confirm that too. A build is the real test. After that, a check that RecoverPreviousStructure still disposes the device and restores the module list.